The inventory slots are loaded from the player profile in more than one place, and each loop hardcodes 12 as the count, duplicating the size the array is created with. If the slot count changes, these loops would silently fall out of step and either skip slots or overrun the array. The loops should follow the array's real size.

Right now InventoryManager allocates inventoryArray as a Hashtable array of 12 in Start, and then fills it with PlayerProfile.GetInventory(i) in a loop bounded by a literal 12. A second loop, after the ID_InventoryFull message box path, refreshes the array the same way with the same literal. The size lives in three places, so a future change to the allocation could leave a loop reading past the end (an index exception) or leaving slots null.

I'll bound both loops on inventoryArray.Length so the allocation is the single source of truth. I'm not introducing a named constant, since that would be a bigger edit and Length already tracks the allocation. The allocation itself keeps 12, so behaviour is unchanged today. Other places in the file, or callers of PlayerProfile.GetInventory, may still assume twelve slots and need a look. A test should check that every allocated slot gets loaded, and that the refresh covers them all.